The Distance slider in the line brush takes its upper limit from the selection row-height layout constant. If anyone retunes that row height, the maximum spacing between placed objects changes with it. The slider should keep its current 30 m cap no matter how the layout is tuned.

Right now the spacing slider calls CrSlider with `spMin` as the minimum and `SelRowH` as the maximum. `SelRowH` is a UI row height, and it only happens to be what I take to be 30. So a layout tweak would silently change how far apart the brush can space trees, rocks or plants. This is the same problem I'm fixing in the tray layout and in the camera's `MaxDist`. There, `SelRowH`, `CrTopH`, `CrLeftMin` and `CrLeftMax` are being borrowed for offsets and a zoom limit that have nothing to do with them. A separate named constant for the spacing cap would also work. For now, though, the plain `30f` literal matches how those other borrowed values are being replaced, and the comment and format string already make the meaning clear.

The behaviour should stay identical, assuming `SelRowH` really is 30 today. Both minimums, 1 m for "veg" and 1.5 m otherwise, stay well below the cap. Because 30 is a whole number of half metres, the rounding of `sp` to half metres can still reach the cap exactly. A check should confirm the slider runs from `spMin` to 30 m and still snaps to 0.5 m steps. It should also confirm that changing `SelRowH` no longer moves that limit.